The PO2024 stand test data inserts wines with origin id 1 and size id 1. Nothing makes sure those two rows exist, so on a fresh test database the wines point at missing reference rows. Tests that load those wines then fail or give wrong results. The seeding should stand on its own.

Right now StandsPO2024 loops over IdsPO2024. For ids below 100000 it runs INSERT IGNORE into vin with IdOrigine 1 and IdContenance 1. Other ids go in as products. It takes for granted that vin_origine row 1 and vin_contenance row 1 are already in the database. If they are missing, a foreign key could make INSERT IGNORE skip the wine without a word, or the wine goes in pointing at nothing. Any later join or load of origin or size would then break, and the grid in FenPOTarifHoreca is probably one of those.

I want the helper to create its own dependencies, so I'll insert origin 1 ('PO') and size 1 (75 cl) before the loop. I'll use INSERT IGNORE like the existing inserts, so calling it again does not fail and an existing row 1 is left alone. I'll also update the doc comment. The test to pin this is the Horeca tariff test passing on an empty database.